Several places in the command handler pass the temporary HSM key slots as bare hex literals, 0xFFFF and 0xFFFE: key generation for the reader, the voltage untamper path, serial-based derivation, the audio RSA BDK export, KEK derivation from the CPU id, and DUKPT/variant derivation. The HSM class already has named constants for these two temporary slots, but this file ignores them. The two slots are easy to mix up, and any change to the slot numbers would have to be tracked down by hand. These call sites should refer to the HSM's own names, with no change in behaviour.

Across the command handling, every use of a temporary HSM slot is written as a literal. The "generate a temp key and export it plain" pattern writes into 0xFFFF and then reads from 0xFFFF in the reader key load and in VOLTAGE_UNTAMPER. Serial-hash derivation and CPU-id KEK derivation both derive into 0xFFFF and then point `keyIndex` or `kekIndex` at it. The audio RSA path declares `const int BDKIndex = 0xFFFF`. The DUKPT and variant branches derive into 0xFFFE and then point `varIndex` at it. In each case the literal says which scratch slot is meant, but nothing in the code links it to the HSM's notion of a temporary slot.

The need is consistency and intent. The existing comments already describe the scheme: the derived KEK sits in the first temporary slot, and DUKPT/variant keys go into the second so they don't overwrite the KEK while later KEYs are still being processed. That separation matters. A typo that turns 0xFFFE into 0xFFFF would silently overwrite the KEK in the middle of a loop. Using `HSM.HSM_KEY_INDEX_TMP1` and `HSM.HSM_KEY_INDEX_TMP2` makes the two roles visible by name and keeps the slot numbers in one place.

I'm using the existing HSM constants rather than adding local ones in this class. A private pair of constants here would just create a second source of truth. The obvious owner of slot numbering is the HSM wrapper, and it already exposes these names, so nothing outside this file needs to change. Before switching, I need to check in the HSM class that `HSM_KEY_INDEX_TMP1` really is 0xFFFF and `HSM_KEY_INDEX_TMP2` really is 0xFFFE. If they differ, this stops being a pure rename. I also need to confirm they are compile-time constants of a type that converts to `int`, because `BDKIndex` is declared `const int` and would not compile against a static readonly field or a wider type. Their types also have to fit the slot parameters of `hsmGenerateTempKey`, `hsmEHLoadKeyPlain`, `hsmDeriveTempKey` and `hsmAudioRSAEncryptKey`.

The mapping must be exact at every site: 0xFFFF becomes TMP1 and 0xFFFE becomes TMP2, never crossed. The KEK path has to stay on TMP1 and the DUKPT/variant path on TMP2. Otherwise the derived KEK in `kekIndex` would be overwritten by the first per-key derivation. Within each generate-then-export pair, both calls must name the same constant, or the export would read a different slot from the one just filled. I'm keeping `workerLock` around these sequences as it is, since the temporary slots are shared state.

The surrounding comments still mention "slot 0xFFFF" and "0xFFFE". They remain accurate as long as the constant values match, so I can leave them for now. Mentioning the constant names next to the numbers would help a reader, but it isn't required for correctness.

Since this is meant to be behaviour-preserving, a test should pin down that the HSM receives the same slot arguments as before. Driving the reader key load, VOLTAGE_UNTAMPER, a CPU-id KEK import followed by a DUKPT key, and the audio RSA export against a recording HSM fake should show the first temporary slot used for generation, export, KEK derivation and BDK, and the second only for DUKPT and variant derivation. A simple assertion that the two constants equal 0xFFFF and 0xFFFE, and differ from each other, would catch any later renumbering that silently makes the slots collide.